The command service interface in Cyrotor.Mercury.Session pins `CommandManager.Result` to the global namespace. That blocks moving `CommandManager` into the project's own namespaces. Command registration and execution should keep working wherever `CommandManager` lives, without these signatures depending on it staying global.

Today both `Execute` overloads and `RegisterCommand` name their result type as `global::CommandManager.Result`. `CommandDescriptor` does the same in its `Function` property and in both constructors. That qualifier forces the lookup to the global namespace. If `CommandManager` is placed under a Cyrotor.Mercury namespace, probably as part of the wider reorganisation, none of these signatures compile.

I could qualify with the new namespace or add a using alias. Writing plain `CommandManager.Result` is simpler, because ordinary lookup walks the enclosing namespaces before the global one, so it resolves either way. The risk is shadowing: I still need to check that no other `CommandManager` type sits in Cyrotor.Mercury.Session or Cyrotor.Mercury, or the name would bind to the wrong one. The interface and `CommandDescriptor` have to change together so that handlers passed to `RegisterCommand` still match the stored `Func<string, CommandManager.Result>`. A test should register a command through the interface, execute it both by full command line and by name plus arguments, and check that the handler's `Result` comes back through the out parameter.